Several problems show up in the dialog that loads and filters characterization data. Multi-enum values that are already stored as enum data lose their bits, so those cells show no selection. If anything fails while the concepts of an existing work are looked up, the work is never released. After loading finishes, the dialog still reports that it is loading. Filtering a multi-enum column can also fail when a cell's text matches none of the enum display names. Stored multi-enum values should keep their bits, and filtering should simply not match such cells instead of failing.

When the dialog reuses an existing work, it sets idWork to 0, loops over Concepts, and calls work.Release() after the loop. If the loop throws, the release is skipped and the work stays held. I'll wrap the loop in try/finally so the release always runs. The body of the loop stays as it is.

For DataType.MultiEnum, num2 starts at 0 and is built by splitting a string on ", " and ORing in the value of each matching display name. When data is a CharacterizationItemDataEnumValues, that string comes from Enum.Value.ToString(CultureInfo.CurrentCulture). That text probably isn't a list of display names, so nothing matches and the mask stays at 0. The value already holds the mask, so I'll seed num2 with (int)Enum.Value and give the split an empty string. Looping over cell.DataDefinition.EnumValues can then only add bits from an entry whose display name is empty, which seems unlikely. I could instead format the enum as names and keep the split, but that relies on display names matching the enum's own names, and it's roundabout. The int cast does narrow the value, so I need to check whether any flag set can go past 32 bits. For plain text data the old path doesn't change.

The load continuation calls progressDialog.Stop() but never clears IsLoading. I'll set IsLoading = false there, since that continuation runs once the task is done.

In the filter, multi-enum text is turned into a flag sum. If no display names match, value stays as the original string. The flag check then calls Convert.ToInt64(value), which probably throws on non-numeric text. I'll treat a string value as 0 flags, so no flag filter matches it and only the null/empty entry can. The comment that also mentions a text comparison needs to be updated to say only the null/empty entry matches. Tests should check four things: a stored enum value keeps its bits after loading; the work is released when the concept loop throws; IsLoading is false after loading; and filtering a cell whose text matches no display name returns no match without throwing.